Code-behind across the app's views is hard to read because it spells out fully qualified WinUI and system type names inline, such as the automation properties call in the transfer queue view. It should use short names through ordinary imports instead, with no change in behaviour.

In TransferQueueView, the collapse toggle hides or shows DetailsArea, swaps the CollapseGlyph glyph, and sets the accessible name and tooltip of CollapseButton. The accessible-name call is written as Microsoft.UI.Xaml.Automation.AutomationProperties.SetName, while Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls are already imported. That makes this one line inconsistent and noisy. Other views have the same habit: BookmarksDialog, SiteEditorView, DualPaneView, TerminalView and BatchRenameDialog use long forms for Visibility, RoutedEventArgs, Brush, KeyRoutedEventArgs, VirtualKey and System.Math.

The fix is to import Microsoft.UI.Xaml.Automation and call AutomationProperties.SetName directly. I'm not adding a using alias or a helper, because a plain namespace import matches how the rest of the file is written. Before adding each import I need to check for name clashes in that file, because a short type name can resolve to more than one namespace. No test is needed: the strings and logic stay the same, so a clean build is the check that matters.